A door on a wall can be moved and undone when the door is the wall's only fill. If the same wall also holds a window, the page sends the window's cut next to the door's, and the reverse binding rejects the batch with "The native wall opening ownership closure is incomplete." Doors on a wall with other fills need to be editable. On a fill wall every fill's cut should count, while a window wall still counts only windows. The door move-and-undo test should cover this case: a wall holding a door and a window, where the window stays put.

The delta writer checks closure by counting the results whose owner satisfies `owner.Door == doors`. On the fill-wall lane that counts only door-owned cuts. The page lists every fill of that wall in the cut list, so once a window sits beside the door, `cuts.Count` is larger than the count of door cuts and the writer throws. The rule should follow the lane instead of a single kind. On a fill wall (`doors` true) every fill cut counts. On a window wall only non-door owners count. That gives `doors || !owner.Door`. The comment above the check should say the same thing so it stops describing it as "the requested kind".

The test helpers only know how to build a wall with one opening and one fill. `FilledWall` takes a single cut tuple and a single opening answer. It adds the part boxes, then runs `OptIfcConfigureEdit`, then the fill command. `FillMove` finds the moved cut's GlobalId by taking the file's first `IFCOPENINGELEMENT`. With two openings that is ambiguous, and it could pick the window for a door move. It also stages the wall with only the moved cut in `openings` and in the `{cuts}Cuts` list, so it can't express what the page sends when the wall has other fills.

I'll make `FilledWall` take arrays of cuts and opening answers and pass them to `CommandHost.Wall` and `CommandHost.WallAnswers`. That needs a check that both helpers accept arrays. Setting a fill's boxes and running its command becomes its own step, so a second fill can be placed in the same wall. The wall is then configured before any boxes are added instead of after. For `WallWithWindow` this should make no difference, since its fill command still runs after both the boxes and the wall configuration. A named lookup replaces the first-opening lookup. It matches the `IFCOPENINGELEMENT` whose name field is the opening's name ("Door 1" or "Window 1") and formats the `globalId`, `widthM`, `heightM` and `sillM` fragment the page sends.

`FillMove` takes the part names as an explicit array instead of as its params tail. Its params tail becomes the cuts of other fills that stay put, each with its centre. The moved cut comes first in both the openings list and the fills list, and each kept cut follows with its own `centerM`. The window move test passes its two part names as an array and no kept cuts, so its staged wall is unchanged apart from the named lookup.

For the door test, Wall A gets both cuts. The door cut is at 0.3 with sill −0.01 and a 0.9 × 2.1 size. The window cut is at 2.4, 0.9 up, 1.2 wide. The door is configured with its frame and leaf, and the window with its frame and pane, using the same boxes `WallWithWindow` uses. The door move then stages the window's cut as kept, with width 1.2, height 1.2, sill 0.9 and centre 1. The centre 1 matches the window's opening answer "Window 1|1|…".

The test should pin down that the batch is applied and the door frame lands at 0.8. It should also check that the undo still restores the door, and that the window's cut and fill are neither dropped nor rejected by the closure rule. The existing assertions cover apply and the door position. I'll leave the rest of them as they are, and the summary comment will note that the window stays.